The survey test checks the finished form's file name and answers, but never checks that the form records when it was created. The Answers tab and form review rely on that creation time, so the survey test should fail whenever a finished form lacks one.

In SurveyTests, the test that walks an Inventaire survey to the end calls app.Finish("Inventaire"). It then asserts that the file name contains the ID and TYPE parts and the "DATE-" label, but not the date itself, and checks each question's Result. It never looks at form.CreatedTime. The new Answers tests write filled forms by hand with a createdTime field and read them back in EntriesPage and EditFormPage. Nothing ties those fixtures to what the survey really saves, so a finished form with no creation time could slip through unnoticed.

The smallest fix is one Assert.NotNull(form.CreatedTime) right after the file name check in the same test. A separate test would rerun the whole survey just to check one property. I only assert that the value is set, not an exact value, because it depends on the clock. The value should probably also agree with the DATE part of the file name, but I leave that out for now because it would make the test brittle.